The death state is named and indexed differently across components: EEntityState.EntityState_Die here, and other enums and casts elsewhere. PlayerBaseComponent has to set the same death flag that AI, skill targeting and avatar hiding check. Otherwise a dead player can still be targeted or shown.

Today OnPlayerDie calls SetEntityState((int)EEntityState.EntityState_Die, true), and OnPlayerRelive clears it with false. Around it, the handlers switch SceneEntryState between Ghost and Normal and reset LookAtPlayerId. Other components refer to death under several names, among them EntityState_Death, ENTITY_STATE_DEAD and Entity_State_Death. The code gives no sign that these resolve to the same bit, and EntityBaseComponent sizes its BitArray from a separate count. So a player marked dead through this enum may not be seen as dead by HasEntityState callers that use a different index.

I point both calls at the single EntityStateIndex.ES_DEAD constant, which the other components are moving to as well. It is passed directly, with no (int) cast. I don't keep the per-file enum with a mapping layer, because one index removes any chance of drift. The Ghost and Normal SceneEntryState writes stay as they are. EntityBaseComponent probably also sets ES_DEAD from Ghost, so the death bit is written twice, and that is harmless. A test should check that after die and then relive, HasEntityState(ES_DEAD) is true and then false, and that EntityHudModelComponent hides the avatar and then shows it again.